When nobody subscribes to DimensionChanged, changing a label's dimensions never raises LabelLayoutChanged. An orientation change is also reported to LabelChanged listeners as a length change. Layout and label-change listeners should get correct notifications whether or not anyone listens for dimension changes.

Today OnDimensionChanged has two branches. When DimensionChanged has subscribers, it builds DimensionChangedEventArgs, raises the event and continues from there. Going by its summary, that branch is where LabelLayoutChanged is raised. When there are no subscribers, the else branch only calls OnLabelChanged with ELabelChangeType.LabelLength, whatever the DimensionChangeType was. So layout listeners hear nothing, and an orientation change shows up as a length change. This is exactly what the inline comment describes, and it makes one subscriber's presence change what other subscribers are told.

I'll leave the subscribed branch alone and fix only the else branch. It will call OnLabelLayoutChanged, then map DimensionChangeType.Orientation to ELabelChangeType.LabelOrientation and send every other type as LabelLength before calling OnLabelChanged. I'll rewrite the summary and comment to match. Tests should check, with no DimensionChanged subscriber, that an orientation change raises LabelLayoutChanged and then LabelChanged with LabelOrientation, and that other types still report LabelLength.